The report tests only check SAS's own report, which exports a PDF and keeps a single row in pdf_lists. Nothing checks the generic layout that the shared report base produces for a report class with no layout of its own. If that layout breaks, we would not notice until a clinician opens a blank or garbled report. I want a test that fills such a report with real SAS results and confirms what it shows: the patient's name, each factor score, the total, the assessment level and the signer.

Today SasReportExportsItsPdfAndKeepsOneRowInPdfLists does all of its setup inline. It writes patient data, sets jiuzhenkahao and ks_num on patient '1', answers every SAS question with the choice scored 3, saves through TestResult.SaveResult, and reads back the single TestOfPatients id as the sitting. A second test needs exactly that sitting. Copying the setup would let the two drift apart, so I'll move it into a private static helper that takes the ITest and returns the sitting id. The existing test gets the SAS test object and calls the helper. Its assertions stay as they are.

The new test covers the base layout, so it needs a report type that adds no layout of its own. Symptom.Reports.AISReport is probably such a class, but I still need to confirm that it relies on the base and doesn't build controls itself. I can't go through the test's Fill helper for this, because it is tied to the test's own report. Instead I call test.GetAssessment(), run InitResult(sitting), and call report.Fill directly with TestOfPatient.GetTestOfPatient(sitting) and the assessment.

Every answer scores 3, so the assertions are fully determined. There should be twenty text controls reading "3", one per factor. There should be "总分：60" and "评定：" followed by the level name from assessment.GetAssessmentLevel(60), which avoids hard-coding the band. Finally, "张三" should appear for the patient and "签名:管理员" for the signer. Counting the "3"s exactly, not just checking one is present, catches factors that are missing or duplicated. I'm assuming nothing else in the layout renders as a bare "3". The Texts helper gathers every control's text recursively, so the test does not depend on where things sit on the page.